When an sbt module fails to resolve, the fallback writes a placeholder module into the local Ivy repository. Afterwards it removes that placeholder by deleting the whole organisation folder. If the user already had other modules or revisions of that organisation in the local repository, those get deleted too. Cleanup should remove only what the placeholder itself added and leave the user's existing local artifacts alone.

Today `CreateDependencyFolder` builds the placeholder under `depFolder`, the organisation folder. It writes the ivy XML and jar into `depInnerFolders` and returns `depFolder`. The comment in the caller says as much: only the organisation folder is returned, so removal deletes the whole organisation subtree. That is fine when the organisation is new. If the user had already published `org.x:kept` locally, though, stubbing `org.x:gone` and cleaning up wipes `kept` as well. Removing the stub files and then pruning empty parents would work, but it means touching the removal side. Instead I check what exists before writing and return the highest folder the placeholder creates. If the organisation folder is missing I return it. If only the module folder is missing I return that. Otherwise I return the inner revision folder. Removal can then stay unchanged.

These existence checks have to run before the write helpers create the directories. Failed writes are logged inside the helpers, so the chosen folder is still returned and scheduled for removal. The program test should seed another module of the same organisation in a fresh home. It should then assert that the stubbed module folder is gone and the seeded module's ivy.xml remains.